Notification routing in the Android service branches on bare integers (1 through 5) for the notification type, so nobody reading it can tell which type opens which screen. Those checks should name the notification types, with the same routing as today, so the mapping stays readable and cannot quietly drift from the server's type ids.

The intent-building switch in this service maps notificationTypeId to activities by literal value. 1 goes to YouTubeVideosActivity, 2 to HomeActivity, 3 to NotificationActivity, 4 to SupportRequestActivity, 5 to ProductDescriptionActivity, and anything else falls back to HomeActivity. The numbers carry meaning that lives only in people's heads. The same literal 5 also appears in an activity's product check, and calculation field and field-type ids have the same problem in the calculator code. So I'm replacing each case label with a cast from a named enum under AppConstants. The cast matters because the switch is on an int and C# case labels need constant expressions of that type.

Routing must not change. Each enum member has to carry exactly the old value: NorritorVideoAdded 1, PPMVideoAdded 2, Text 3, SupportResponse 4, Product 5. I'll check that before anything else. The default branch stays as it is. The activity that tests notifId against 5 switches to the same member. A test should feed ids 1 to 5 plus an unknown id and assert the resulting activity for each.